When a mission is loaded from JSON without an activationLevelNumber key, it gets 0 and activates as soon as its progression exists. A mission that leaves the key out should instead never activate, the same as a freshly initialized mission, so that incomplete configuration does not switch missions on by accident.

Right now the JSON loader reads activationLevelNumber with TryGetValue and falls back to 0. The comment beside it says InitComponent sets -1, so loading and initialization disagree. A mission entry that leaves the key out ends up activating as soon as the progression exists, when -1 would mean it never activates. The fix is to make the fallback -1 in the loader so a missing key behaves like a freshly initialized mission, and to rewrite the comment to say so. I could instead have the loader skip the assignment when the key is missing and keep InitComponent's value, but TryGetValue with a default is the pattern every field here uses, so changing only the default keeps it consistent.

Edge case: mission data that relied on the implicit 0 stops activating. Those entries probably need an explicit activationLevelNumber, and the data files still need a look for that. A test should load a mission dict without the key and check the value is -1, and load one with 0 and check that 0 is kept.